Buying with coins or energy in the menu shop does not stick. The price comes off the on-screen number only, and the next frame puts back the saved amount. The player gets the success panel but keeps their coins ("jinbi") or energy ("huanneng"). A purchase should take 1000 coins or 20 energy from the saved amounts so the label and later sessions agree.

Right now jinBtn and huanBtn read the jinbi and huanneng label texts, check them against 1000 and 20, and write the reduced number back into the label. The old comments already say the problem: Update refreshes those labels from PlayerPrefs every frame. So the deduction is overwritten straight away and never saved. Keeping the label as the source of truth and saving it afterwards would mean parsing display text, which can lag or differ from the stored value. It is simpler to treat PlayerPrefs as the only store. I check PlayerPrefs.GetInt for "jinbi" or "huanneng" and set the reduced value back, and let Update show it. The boundary stays inclusive, so exactly 1000 coins or 20 energy is still enough. The Debug.Log line still parses jinbi.text. It is only a log, so I leave it alone.

A test should set the saved coins, press the buy button, and check that the stored "jinbi" dropped by 1000. It should also check that the label shows the new value after a frame and that chenggongPane is active. It should then do the same for "huanneng" with 20. A second case with too little saved should leave the stored value unchanged.